The money entry box lets through symbols such as !, @, # and $ that come from holding Shift on the top-row number keys. The field should only accept digits, one decimal point and Enter, so that amounts typed by users stay numeric and parse correctly.

ModifyMoney_KeyDown marks a key as handled, which swallows it, unless it is a top-row digit D0–D9, a numpad digit, Return, or Decimal/OemPeriod while the text has no "." yet. The check looks only at e.Key and ModifyMoney.Text. Shift+D1 still reports Key.D1, so it passes as a digit even though the character typed is "!". I want the top-row digit test to fail when Shift is held. I'll do that by reading Keyboard.Modifiers and treating a set Shift flag as "not a digit key".

I'm leaving the numpad range alone. I'm also not filtering on text input instead, which would be a bigger change to how the field is wired. This change doesn't cover Shift with OemPeriod, which probably gives ">", nor pasted text; those may still need a look. A test should check that Shift+D1 through Shift+D0 are blocked. Plain digits, numpad digits and the first period should still be accepted.